The test covering the switch between tiles and list modes drives the change by assigning the mode property directly. It never exercises the view-mode buttons that users actually click in each editor, and it never checks that entries added in the list show up once the user goes back to tiles. The test should follow the real user path in both directions.

Today the test sets vm.CurrentMode to ControlPanelModeType.List and then checks that the list editor rebuilds from the tiles row by row. That path skips the command users trigger, which is ToggleViewMode on the editor currently shown. If that command were miswired, nothing here would catch it. I want the switch to go through Shown<TilesEditorViewModel>(vm, "CurrentEditorVM").ToggleViewMode(null), with an assertion that CurrentMode becomes List. The existing checks on the rebuilt list stay where they are.

The trip back needs covering too. After the list is edited and saved, with "light" among the saved entries, I call list.ToggleViewMode(null). I then assert that CurrentMode is Tiles and that the tiles editor now shown contains a tile titled "light". That pins down that a switch back carries new list entries into the tiles. I use Contains rather than an exact sequence, because I am not sure yet how tiles order or place the merged items. I pass null as the command parameter on the assumption that the toggle ignores it, which is worth confirming. No production code should need to change.